Deleting several selected rows from the grid misbehaves whenever the visible order differs from the order of the underlying data. The position used to identify each selected row for the delete points at the wrong record. After the delete, the grid refocuses a row that still has pending changes, or scrolls a re-expanded row into view, using the wrong kind of position, so the focus or view can jump elsewhere. Deletes should act on exactly the records the user selected, and focus and scrolling should land on the intended row. The cell-editing validation paths should keep behaving as they do now.

In the multi-row delete loop, each selected `JNSBF` is turned into a `GridEXRow`, wrapped in a `RowActionCancelEventArgs`, and given a `position` taken from `selRow.DataIndex`. The loop also reads `selRow.ConfigurationInternal`. After the deletes, if `current` still has changes, the grid sets `this.Row` from `current.GridEXRowPosition`. In the expand/invalidate path, `EnsureVisible` gets `bfile.GridEXRowPosition`. As far as I can tell, these are the wrong coordinate systems for what each call site needs.

The delete needs the row's index in the bound list, so `BoundIndex` is right and `DataIndex` is not. Setting `Row` and calling `EnsureVisible` both work in grid row positions, and `Position` is the member that gives that. The comment above the refocus ("after deleting two of ten rows, Row becomes 7") shows the intent: focus should track where the changed row sits in the grid after the delete, not some index that was worked out earlier. Near that spot I could instead recompute a position from `pos` or from the row count. Asking the row for its own current position is simpler and copes with rows that have moved.

The selected row's configuration has to come from somewhere the row can reach. The row type in the internal namespace is getting a `ConfigurationInternal` getter that goes through `Table.DataManager`. It returns null when either `Table` or its `DataManager` is null. So `jc` in the delete loop can be null, and I still need to check that whatever uses `jc` later tolerates that. Detached rows, or rows whose table has no data manager yet, are the likely cases.

The edit-commit code has several fully qualified calls to `Janus.Windows.GridEX.Internal.InternalUtils`: `FocusControl`, `ParseValue`, `GetFormatProvider` and `ConvertValue`. I am switching these to the short `JNSBA` name. That should only change how they are spelled. I still need to confirm that `JNSBA` resolves to the same helpers with the same signatures, so that the cancel-update, input-mask error, not-in-list and conversion paths keep returning focus to `ciy` and parsing exactly as before. Other files change alongside this one, and I should make sure none of the renamed members (`BoundIndex`, `Position`) still have callers that expect the old meaning.

A test should sort or group a bound grid so that the display order and the bound order differ. It should select non-adjacent rows, delete them, and check that exactly those records leave the data source. A second test should delete rows while another row has uncommitted edits, and check that `Row` ends on that edited row at its new position. A third should expand a row whose view is rebuilt and check that it is scrolled into view. I would also run a parse-failure case and a not-in-list cancel case, to confirm that focus still returns to the editor and that the commit still returns false.